When a saved connection has type Other, which is for any database reached through ODBC such as a local PostgreSQL, parameter placeholders cannot be built. Both building the placeholder for SQL text and building the parameter object name throw the "build parameter name" error. Other connections should bind parameters the way ODBC connections do, so that parameterized queries work against them.

Right now BuildSqlParameterName and GetParameterName switch on the current DBConnectionType. OleDb and Odbc get the positional "?" in the SQL text, and in GetParameterName their names pass through unchanged. Any value not listed goes to the default branch, which throws an InvalidOperationException with the Exc_BuildSqlParameterName message. Other has no branch, so every parameterized query on an Other connection fails there. The enum documents Other as "any other database, reached through ODBC", so its placeholder rules should match Odbc exactly.

The simplest fix is to let Other share the Odbc case label in both switches. I don't want a separate branch that repeats the same return value, because the two could drift apart later. The doc comments on both methods should say that Other behaves like Odbc. Since the placeholder is positional, names are dropped and order decides binding, and that applies to Other the same way. Whether other switches on the connection type, such as provider selection, also handle Other still needs a look. A test should open an Other bridge and run a query with a "?" parameter, for example selecting a row by id, and check that it returns the right row.